When the voucher update call after placing an order comes back with anything other than OK, the POS stays stuck with the busy indicator on, and the cashier gets no message at all. The app should instead clear the busy state and show an error. Separately, the place-order log should record only the response body, not the whole serialized response object.

In the callback passed to restClientUpdate.ExecuteAsync, only the OK status is handled. That branch marshals to the UI dispatcher, does its work and shows Msgst. Any other status has no branch. IsBusy is never reset, and nothing is shown, so the screen looks hung. The fix is an else branch that clears IsBusy and reports the failure. It has to run through Application.Current.Dispatcher.BeginInvoke, like the OK path, because the callback runs off the UI thread and IsBusy probably drives bound UI. For the message I reuse HandleUnprocessableResponseErrorMessage rather than writing a new MessageBox string, so the wording matches the other failure paths. Its exact text still needs a look.

In the place-order callback, the log currently calls JsonConvert.SerializeObject(x) on the whole response object, which is noisy. Logging x.Content writes just the body, which is what the "Response Body" label claims. A test should check that a non-OK update response leaves IsBusy false and triggers the error handler, and that an OK response behaves as before.